On a color space, setting WhitePoint or BlackPoint to null can leave the previously returned point object still linked to the color space. Editing that old object later changes the dictionary entry again, and the getter may return the stale point. After clearing, the stale object should have no effect.

Each setter has a branch that detaches the cached mWhitePoint or mBlackPoint by calling SetOnChangeHandler(null, null) and nulling the field. The other path of that condition, probably the one taken for a null value, leaves the cache alone. The setter then writes the reset value or an empty string to the entry, but the old object keeps its change handler. Any later edit to that object writes back over the reset. The getter can also keep returning the cached object instead of reading the entry again.

The simplest fix is an else branch that always detaches and drops the cache. I could restructure the whole condition instead, but that would touch the logic that already works. The same gap exists in the other ColorSpace versions, so each one gets the same fix. A test should set a three-component point, keep the returned object, and then assign null. After that, mutating the old object should leave the entry unchanged, and the getter should not hand back that object. BlackPoint needs the same test.